Across the sign-in and sign-up code, and elsewhere, there are redundant conversions, unused database references and needless wrappers. In email sign-in, the user's email is converted to text twice. Tidy this so the flow reads cleanly and behaves the same for valid users.

In EmailSignInHandler, the first-login branch runs when GetUserLoginStatus returns 0. It calls ToString() on newUser.Email twice: once in the debug log and once when passing the email to userStatusAndInit. Email is presumably already a string, so the call probably does nothing except throw a NullReferenceException when the email is null. That can happen with some auth providers. Without the call, the log concatenation prints an empty value. userStatusAndInit would then receive null, and I still need to check how it handles that. For any user with an email, the behaviour stays the same.

I'm making the same cleanup in SMSSignUpHandler, CluesHandler and ActivityBoxUI, and dropping the unused RootReference locals, so the codebase stays consistent. The userName selection and the storedAuthId comparison stay as they are. A test should confirm that a first login with a valid email still passes that email and profileFireBaseId through to userStatusAndInit.